When the game resumes play, it goes to the highest unlocked level. That level is not always the one the player still has work on. A player who has already fully starred it but left an earlier level short of stars ends up somewhere unhelpful. Resume should go to the first open level, across all campaigns in order, that still lacks full stars. If there is none, it should fall back to the world map or menu.

Right now `LoadIncompletedLevel` asks `ProgressLogic.GetMaxUnlockedLevelAndCampaign` for a campaign and index and loads that level. It only falls back to `LoadWorldMapSceneOrMenu` when the lookup returns null. Despite its name, the method never checks completion. The highest unlocked level can already have all its stars while an earlier one is still short. I'll change it to walk `The.campaignSetup.campaigns` in order. For each campaign it steps from `ProgressLogic.GetFirstLevelIndex` until `GetLevelByIndex` returns null, and it picks the first level whose unlock state is `Unlocked` and whose stars, computed from `GetLevelScores`, are below `The.setup.maxStars`.

Some edge cases. A level that is locked, or in some other unlock state, is skipped rather than loaded. An empty campaign is simply passed over. If every open level is fully starred, the method falls through to the world map or menu. A test should pin that down. It should also cover that an earlier level missing a star wins over a later one, and that campaign order is respected. This scans linearly over all levels, which is probably fine for the level counts involved.